The word-journey service no longer builds against the level core it wraps. The core now exposes its map, word placements, blocked tiles and unused keys as properties, and its trim and all-contents operations have changed names, while the service still calls the old method forms. IsCanAddContent is also hard-wired to return false for every tile, so the editor can never add content anywhere. The service should build again, pass the core's real state through, and answer the add-content question from the board.

The service is a thin facade over levelCore. Its getters for the current map contents, word placements, blocked tiles and unused keys call Map(), WordPlacements(), BlockedTiles() and UnusedKeys() as methods. SuperHint and MapTrim forward to levelCore.SuperHint() and levelCore.MapTrim(), and the string form reads the map twice through Map(). The core now offers Map, WordPlacements and BlockedTiles as properties, UnusedKeyList for the unused keys, GetAllContents for every run, and trimMap for the trim, so each call site has to move to those. I am keeping the service's own public names, including SuperHint and MapTrim, so callers and the new engine tests, which go through the service's CurrentMapInfo, do not change.

IsCanAddContent is the one real behaviour change. Today it ignores targetTile and returns false. The core can already judge a tile with IsTileUsed, so I delegate to that instead of rebuilding a lookup over CurrentMapContentList here. Duplicating the occupancy rule would let the service and the core disagree after a fall or a trim. Before relying on it I still need to check that IsTileUsed's true and false match what "can add" means to the editor that calls it.

The serialized form stays the id, then the board text, then the unused-key text, joined by '#', built with WordJourneyTools' converters, which write neither character. A test should pin down that this string round-trips through GetMaps and GetUnusedKeys. It should also show that IsCanAddContent answers differently for an occupied tile and an empty one on a small board.